The callback interfaces between our view controllers have generic names that say nothing about their purpose. The languages sheet reports back through IMoveHandler, using two overloads both called HandleMove, so it is hard to tell "language added" from "sheet closed". We want these callbacks named for what they mean, so the settings and languages code is readable and maintainable.

Today SettingsWindowController implements IMoveHandler. LanguagesWindowController calls HandleMove(this, language) from DoAdd when a row is chosen, and HandleMove(this) from its close path after EndSheet. The settings controller uses the first overload to push the language to the top of the preferences list, which makes it the primary language. It uses the second to null out languagesWindow, which is what lets segment 0 open a new sheet. The only thing telling the two callbacks apart is the parameter count, and "move" fits neither. Even the comment in the segment switch has to explain which HandleMove clears the field.

I'll rename the interface to ILanguagesWindowListener, with two distinct methods: OnLanguageAdded and OnLanguagesWindowClosed. The parameter becomes language instead of path. I'm renaming rather than switching to events or delegates so each file changes as little as possible and the ownership pattern stays the same. The languages controller's field and constructor parameter get renamed to match, and so does the comment in the segment switch. The other vaguely named interfaces in the shared file (IStatusListener, IItemObserver, IResponseSink, IIndexedChecker, IBundleHandler) get the same treatment. Their implementers and callers probably live in further files and still need checking. Behaviour must not change. A test should confirm that adding a language still puts it first, and that closing the sheet still lets a new one open.